The test for Roto's Lair in the system demo clears every earlier demo level in turn and runs input just to unlock the boss level. This is slow and depends on unrelated level setup. The test should reach the boss level directly and keep checking only the finished-level path.

Right now the test walks through sSystemDemoOrder except its last entry. For each level it sets mNumCritters to sDemoLevelCritterTarget and calls mWorld.Setup, then after the loop runs input once and asserts the boss isn't locked. That means the test builds every demo level and relies on the critter-target completion logic. Neither is what this test exists to check; the boss name and the way back from a finished level are. If any earlier level's setup or the unlock rule changes, this test breaks for the wrong reason.

The profile already has CheatHack, which I expect unlocks levels outright, so I'll call it in place of the loop. That should make the boss reachable without simulating play, but I still need to confirm it unlocks the boss index. Unlock-by-progression belongs in its own test if it matters. The boss-name assertion and the TestDevice/mFinishedDialog steps that follow stay as they are.